The tip split returns its per-employee shares as tuples with unnamed elements, and its filter reads them as Item2. Callers and readers have to guess what each element means. The shares should carry clear names (employee id and øre amount) without changing how any tip is divided.

Today the method divides tipOre evenly over empIds with integer division. It hands the remainder out one øre at a time, following Math.Sign(rest), to the first Math.Abs(rest) employees. That means a negative tip deals out extra negative øre in list order. Employees whose share comes to zero are dropped. The projection builds an anonymous tuple (e, amount) and filters on s.Item2 != 0, so the element names are lost. This sits alongside a wider cleanup where positional Item1/Item2 access and magic strings are being replaced with names.

I'll name the tuple elements EmpId and Ore inside the lambda and filter on s.Ore. Renaming the method's declared return type would also be possible, but naming at the construction site keeps the arithmetic untouched. Whether the declared return type already uses these names still needs a look, because a tuple conversion would otherwise discard them. Behaviour must stay identical. A test should pin an uneven positive split, an uneven negative split, and zero-share employees being omitted.